The password options forms build the permission mask for iPass in a local with an opaque name such as `num`, `num1`, `i` or `copyType`, so the bit-combining code is hard to read. The mask local should say what it holds, using the same name in every form, with behaviour unchanged.

When chkAddPassword is checked, this form builds an integer in a local called `num`. It starts at 0 and is set to 16 when chkAllowCopy or rdoUserPassword is checked. It is then OR-ed with 8 for chkAllowEdit and with 256 for chkAllowSign, each also under rdoUserPassword, and the result goes to mainForm.iPass. The name `num` says nothing about what the value is. The sibling forms have the same problem under different names. A consistent, descriptive name makes the forms easier to read side by side.

This is a rename only: `num` becomes `permissions`. I keep the branch order and the plain assignment of 16 in the first branch. That assignment is only equivalent to an OR because the value starts at 0 and this branch runs first. The OwnerPass and UserPass lines stay as they are. The other forms get the same rename to `permissions`, so the remaining forms probably still need a look. A test should check that iPass is unchanged: 0 with no boxes checked, 280 with all three checked, and 280 when the user password is chosen.